Two patients loaded separately from storage never count as equal, even when they hold the same photo. The only way around it is for callers and tests to copy the photo across first. Equality should treat two identical photos as equal and two different ones as unequal.

Right now the patient's Equals compares Photo with ==. Photo is probably a byte array, so this checks whether both refer to the same array, not whether the bytes match. A patient that comes back from a store has a fresh array, so Equals fails. The round-trip test works around this by assigning the original photo to the restored patient before it compares. The histogram container has the same fault in its CounterValues check, so I am fixing that one too.

I am keeping the reference check, because it covers the cases where both photos are null or both are the same instance. After it I add an element-by-element comparison with SequenceEqual, which needs System.Linq and is only run when both photos are non-null. If just one photo is null, the patients are not equal. GetHashCode still needs a look, because equal patients must produce equal hashes. In the test I will drop the workaround and assert that the round-tripped patient is equal. Then I will change one byte of the restored photo and assert that Equals returns false.